In the mapping element editor, the "If no object was found" backup choice and the root-only "Decide this at the place where the mapping gets used" checkbox are locked by keying on the Exists object handling. Elements whose object comes from a parameter now use Parameter handling, and that is the state where the object is known to exist. The editor should lock these controls under Parameter handling, so users cannot edit backup behaviour that never applies there.

Right now the editor reads mappingElement.ObjectHandling and skips wiring the setter for ObjectHandlingBackup when the value is ObjectHandlingEnum.Exists, or when forEditing is true. For root elements it does the same for ObjectHandlingBackupAllowOverride, and the checkbox getter ANDs the stored flag with "handling is not Exists", so the box shows unchecked whatever is stored. The property-grid code now decides on ObjectHandling == Parameter instead of ParentElementType == Parameter, so "the object exists" is expressed through Parameter handling. Keeping Exists here would leave the controls editable exactly where they should be frozen. I swap Exists for Parameter in all three conditions and leave the forEditing guard alone. I reword the comments so they say Parameter handling means the object exists. I don't add a second enum check because the change targets one state, not two.

Edge case: a stored ObjectHandlingBackupAllowOverride of true under Parameter handling still shows unchecked and is not overwritten, because no setter is attached. Other places that still test for Exists need a look, since they probably need the same switch. A test should check that under Parameter handling both controls display the expected value and don't write back. It should also check that under other handlings, with forEditing false, changes reach the element.